The reward display code for the Login and Mystical activity callbacks reads each reward entry into two locals called obj1 and obj2. Nothing in those names says that the first value is the item config id and the second is the amount; only a comment above the Login loop explains it. Anyone who edits these loops has to decode that pairing first, and it is easy to swap the two values. The variables should carry names that state what they hold, in both branches. What the panel shows and what gets credited must not change.

Both the Login and Mystical branches loop over `list`, where each entry is a pair. Each iteration reads index 0 into `obj1` and index 1 into `obj2`. It then reuses or creates an `ActivityRewardItem` keyed by `i`, looks up the `ItemData` through `itemConfig.GetItemDataById(obj1)`, and sets the label to the translated name followed by `X{obj2}`. It builds the icon path from a second `GetItemDataById(obj1)` call, shows the item, and calls `AddRewardData` with the config's `TypeID` and `obj2`. The Login loop has a comment saying index 0 is the item config id and index 1 is the amount. The Mystical loop has no such comment, so a reader there has nothing to go on but the generic names.

The problem is readability. `obj1` and `obj2` suggest object references, but they are ints with different meanings. The only thing that keeps them straight is the order in which they are used: the id goes into the config lookup, and the count goes into the label and the credit. If someone passes the wrong one to `AddRewardData`, the code still compiles and credits the wrong amount. I'm renaming them to `itemId` and `itemCount` so each use site shows its meaning.

I thought about a larger cleanup. The two branches are nearly identical and could share a helper that takes the list. The icon path could also reuse `itemCfgData` instead of calling `GetItemDataById` a second time. Both changes would alter structure and lookup behaviour, not just names, so they need their own review. For now I'm keeping to a same-scope rename inside each branch. The Login comment about the pair layout stays, because it still documents the wire format that the new names rely on. I'm leaving the rest of the loop body, including the `AddRewardData` call apart from its renamed argument and the comments around it, exactly as it is.

The locals are declared inside each `for` body, and each body sits inside its own `case`. That means reusing the same two names in both branches causes no clash, just as it doesn't with `obj1` and `obj2` today. I need to catch every occurrence. In each branch the id appears in the declaration and in two `GetItemDataById` calls, and the count appears in the declaration, the interpolated label and the `AddRewardData` argument. A missed occurrence would fail to compile, so the compiler checks completeness. Nothing outside this method should refer to these locals.

Behaviour should not change at all. A test, or a quick manual check, should confirm a few things for both activity types. For an entry like id N and count C, the label reads the translated name of item N followed by "X" and C. The icon comes from item N's `IconPath`. `AddRewardData` gets N's `TypeID` and C. Reopening the panel with fewer entries should still reuse the cached items by index, as it does now.